The template-point visuals no longer build against the current rendering library. The square marker's fill and outline descriptions, and their level-of-detail cull rule, refer to draw-method and comparison names that don't match what the library expects. I want the template point to compile and render as intended: a filled 6×6 square plus an outline that is thicker when the point is active, both hidden once zoomed below the cull factor.

Right now the template point builds two RenderDescriptions around the same box centred on the point. One is a RectangleElement using CurrentFillBrushIndex with GeometryDrawMethod.Fill. The other uses CurrentPerimeterBrushIndex with GeometryDrawMethod.Outline, and it uses ActiveTemplatePointStrokeThickness only when State is Active. Each one carries an AlternateElement that swaps in a BypassElement at TemplatePointCullFactor, using LogicComparison.LessThanEqualTo. Those member names probably don't line up with the library's enums. The library most likely calls them Filled, Stroked and LessThanOrEqual. So the fix is to use those names and change nothing else.

The risk is meaning, not spelling. Fill has to map to the filled member and Outline to the stroked one, or the square and its border swap roles. The comparison must stay inclusive. If it became strict, a point sitting exactly at the cull factor would stop being culled. Everything else stays as it is: the box, the brushes, Aliased antialiasing, the hidden-by-default flag and the z-order.

The same drift shows up elsewhere in the visuals and tools. It touches comparison names, intersection codes, element flags and point relationships, and selector calls there now pass an explicit render option. Those need matching fixes so the plugin builds as a whole.

A test should check that the fill description draws Filled and the perimeter draws Stroked. It should check that the stroke-width override is on only for Active, and that the cull comparison is less-than-or-equal against TemplatePointCullFactor.